The free gift cooldown starts over every time the game launches, so players who close and reopen the game never see the gift become available once the saved deadline passes. The saved deadline should carry across launches, and the gift panel should appear once that time has gone.

In Gift_panel's start-up, SetLastWatchTime is called on every launch. That writes a fresh deadline each time, so a cooldown saved under the CollingDownTag key is thrown away on restart, and the gift can never come due for someone who relaunches. I plan to save a deadline only when no key exists yet and otherwise keep the stored one. While I'm in this class, GetCoolingDownTime formats durationTimeSpan.Hours, which drops whole days. I'll use the truncated TotalHours so longer cooldowns still read correctly.

The existing test is named after the old restart behaviour, so I'm recasting it. It should still check that a one-day cooldown reads "23:59:59" at first start with the panel hidden. Then it writes a past time into the "FreeCD" pref (probably the same key CollingDownTag holds, which still needs a look), restarts, and asserts that the panel is active. That pins down that the saved deadline survives a launch and is honoured.